The stage, menu and unit test classes each keep their own copy of the code that loads the example's stage scene without its auto player and the `Stage` shortcut. The unit tests also have their own copy of the tap logic. These copies can drift apart. Each should come from one shared place, so a fix to how a stage is loaded or tapped reaches every test.

StageTests, MenuTests and UnitTests each define the `Stage` property over `StageManager.Instance` and a near-identical stage loader. Each loader resets the Player, sets it quiet, registers scenes, loads "stage", turns off StageAutoPlay, sets StageNo and TutorialCleared, and runs a frame. They have already drifted: UnitTests calls `SetActive(false)` where the others assign `active = false`. UnitTests also builds its own POINTER_INFO so that it can set the hit point, which the shared Tap in Play cannot do.

I'll move the loader and `Stage` into Play, with defaults of stage 4 and tutorial cleared. I'll give Play's Tap an optional point. StageTests already imports Play statically, so I only delete its copies. MenuTests keeps its wrapper but delegates to the shared loader. UnitTests needs the static import, and its path-based Tap should forward to Play.Tap. The existing tests should still pass, and taps with no point should behave as before.